Device commands built here break on some machines. The time part follows the machine's regional settings, so it is not always the 24-hour form like "14:07:09". The permission command also has one too few separator pairs before its trailing 0. Both should be fixed so devices receive a fixed, parseable format.

Today the time in CommandDevice comes from NewDate.ToLongTimeString(), wrapped in a redundant Convert.ToString. That method follows the current culture, so on some machines the text can probably carry an AM/PM marker or different separators, and the device then gets a time it cannot read. I will format with an explicit "HH:mm:ss" and the invariant culture. This pins exactly that field. Switching the thread culture would also work, but it would change every other string the form builds.

In the permission command, after AutorizedValue there is a single separator pair and then 0. The device expects two pairs, so the field between them is empty. I will add one more identical pair. A null AutorizedValue still adds nothing, so the pairs follow straight after the earlier separator. A test should click label39 and count exactly one command matching "CMD GS=þ0þeþ", then the value, then "þþ0". Other commands should be checked for the same missing field.